The Lock tab still offers a separate Unlock mode with its own radio button and panel. That mode should go away so the Lock tab only has the operations it needs. The theory test that walks each tab's radio buttons and panels must then stop expecting an unlock case.

The theory test takes each tab name, its tab info class, a radio button name, a panel name and a numeric value. It checks that choosing the radio button shows the matching panel. For Lock there are two rows: one for mGetstatusRadioButton with mGetStatusPanel at 3.0, and one for mUnlockRadioButton with mUnlockPanel at 2.0. Once the Unlock mode is removed from the Lock tab in the other files, that second row would look up controls that no longer exist and fail. So the right fix is to drop that row rather than point it at some other control.

The Lock get-status row keeps its 3.0. I still need to check whether that number depends on how many modes the Lock tab has and needs adjusting. The Semaphore, Rendezvous and Queue rows stay as they are. What the test should pin down is that every remaining radio button on each tab still shows its own panel.